When an enemy is created at the last level its tables cover, or at a higher level, it gets the stats of the second-to-last entry. It should get the last entry's HP and attack, so top-level enemies are as strong as their tables say.

The clamp in TianTiManager's enemy creation fires when level is greater than or equal to HPMaxTable.Length and sets level to Length - 1. The tables are then read at level - 1. So a level equal to the length, which is the last valid 1-based level, drops to Length - 1 and reads index Length - 2, one before the last entry. Anything above the length lands there too. The comment already notes the level - 1 indexing, but the bound is off by one. I'll clamp only when level exceeds Length and set it to Length, so reads at level - 1 stop at the last index. Levels inside the range are untouched. Level 0 still reads index -1 and throws, and this fix does not change that.

The same clamp sits in StaffStageManager and in StageManager's own creation path, so they should get the identical fix. Tests should create an enemy at the tables' last level, for example the robot at 6, and assert HP equals HPMaxTable[5] and maxAttack equals maxAttackTable[5].